The OIDC login example crashes with an unhandled exception when the optional PROMPT argument is not a recognised login prompt name. A mistyped prompt should instead print the usage line and exit with the usage error code, like missing arguments already do.

Today Main only checks that at least two arguments are present. The prompt is converted while the request object is being built, using Enum.Parse on args[2]. Enum.Parse throws on an unknown name, so a typo such as a misspelled "none" ends in a stack trace rather than the usage message and exit code 2. The conversion sits inside the object initializer, after argument checking has already passed, so no validation happens there.

I'll parse the prompt up front with Enum.TryParse, ignoring case as before, into a local that starts at default. The result then joins the existing usage check: fewer than two arguments, or a third argument that fails to parse, both print usage and return 2. The initializer just assigns that local. I prefer this over wrapping Enum.Parse in a try/catch because all argument validation stays in one place, and a bad argument is an ordinary input case, not an exceptional one. With exactly two arguments the prompt stays default, as it does now. Extra browser-command arguments after index 2 are left as they are. A check should cover three cases: a bogus prompt gives exit code 2 with the usage text, a mixed-case valid name is accepted, and two arguments still run with the default prompt.